The Compute project does not build cleanly. In this class, every property getter and setter reads and writes a backing field with an unclear, meaningless name, and the compiler cannot find those fields. The file also pulls in the EduSal.Entities namespace and declares a nested Avertizare enum that the class does not appear to use. I want the class to compile on its own, with readable backing storage for each property. Its public surface, XML element names and current read/write behaviour must stay as they are, so that saved files keep loading exactly as before.

Each property in this class wraps a private value. The nullable ones, such as OUG48SumePlata2017, DeducereSuplimentara and the SporArt16L153_2022 family, coalesce on read: decimals fall back to 0.0m, IDNomVechimeInvatamantOUG57 falls back to 0, LiderSindicatOMed and CoordonatorPracticaPedagogica fall back to false, and NumarClaseNormaPracticaPedagogica falls back to 1. The non-nullable ones, HotarariJudecatoresti2017Inflatia, HotarariJudecatorestiInflatia, SumaLegea85Inflatia and OUG48SumaD112, pass their value straight through, and so does RetineriDeduceri. The trouble is the storage itself. The accessors point at names like B5c2Ce79nu and cq822GLqtr, and as far as I can tell those fields are probably not declared anywhere the compiler can resolve. That leaves the class unbuildable, and it is unreadable either way.

My fix is to give each property an explicitly declared private field right beside it. The field is named after the property with a leading underscore and a lowercased first letter, for example _oUG48SumePlata2017 and _iDNomVechimeInvatamantOUG57. I could convert everything to auto-properties instead, but that would lose the coalescing getters, which carry real semantics. The comments also document those semantics, and callers probably rely on them, for example by dividing by the class count. Keeping the explicit get and set bodies and changing only the field they touch is the smallest change that compiles. It also leaves behaviour untouched. The sibling classes in Compute are getting the same treatment, so the codebase stays consistent.

Each field type has to match what the property stores, not what the property exposes. The nullable properties need decimal?, int? or bool? fields, or assigning null would not compile, and the getter's ?? fallback has to keep working. The three court-ruling amounts and OUG48SumaD112 need plain decimal fields. RetineriDeduceri needs a List<RequestFormItem> field that starts as null, the same as a field that is never assigned.

XmlSerializer only looks at public members, so the new private fields add no elements to the output. The XmlElement names p950 through p984, E3_71, E3_76, E3_77 and E3_79, and the XmlIgnore on OUG48SumaD112 all stay exactly as they are. That matters because renaming an element code would silently drop values from files saved earlier.

Two smaller cleanups come with this. The using for EduSal.Entities does not seem to be needed by this class, and the other files in Compute are dropping similar references. I'll remove it, but I still need to confirm that RequestFormItem resolves without it. The nested Avertizare enum, with values _None, Sindicat and PensieFacultativa, also goes. Before deleting it, I need to search the project for any use of the nested type, in case a caller qualifies it through this class or a switch depends on it. If something does, it has to point at another definition instead.

A test should set each property to a non-null value and read the same value back. It should also check that a null assigned to a nullable property reads back as that property's documented fallback, which is 1 for NumarClaseNormaPracticaPedagogica. A serialize and deserialize of a populated instance should reproduce every element-mapped value under the same element names, while OUG48SumaD112 does not come back, as its XmlIgnore means. Above all, the project has to build.